Several UI test classes each carry their own copy of the loop that solves the current board by dragging out every rectangle. The duplication makes the tests noisier and means any change to how a level is won must be edited in many places. One shared way to win the board on screen is wanted.

Today this calendar test class has a private static Win() that runs Solve(Grid()) and calls Drag for each rectangle. Other test classes have nearly the same loop, sometimes wrapped with a StartButton click or an Engine.Run, sometimes written inline in a test. The drag loop itself is identical everywhere. Only the steps around it differ, so the right shared piece is just the loop. I'll make it a protected static SolveBoard() in the base class next to Grid() and Solve().

Here Win() is only the loop, so I delete it and call SolveBoard() directly in the daily-play tests, each time right before clicking NextButton. In the other classes the Win() wrappers stay, because they add a StartButton click or an engine step, and their bodies call SolveBoard(). No behaviour should change, so the existing assertions stay as they are. For example, the one checking that DailyNotification equals today's day minus one after two plays is enough to show it.